Loading chart settings saved before class version 3 no longer builds, because the failed-iteration mode enum's members have been renamed and the old names are gone. Old files store a boolean for this setting, and they must still load. True should mean that failed iterations are suppressed but still counted, and false that they are shown.

The deserialization constructor reads key 21 in two ways. From ClassVersionR 3 on it is an integer cast to ChartFailedIterationModes. Older data holds a boolean, which is mapped to CutAndCount when true and to ShowCurveAngles when false. The enum members are now renamed to SuppressButCount and Show, so the old names no longer resolve. The legacy branch and its comment have to follow the rename. The meaning stays the same: true still means "hide the failed iterations but count them", and false still means "show them".

I leave the version-3 integer path alone. It casts the stored number directly, so it keeps working only if the renamed members keep their old numeric values. I should check that in the enum, or pin the values explicitly. Other places that used CutAndCount or ShowCurveAngles, such as UI text, defaults and serialization, probably need the same rename. A test should deserialize version 2 data with true and with false and check the mapping. It should also round-trip each mode through version 3 data and confirm the integer is unchanged.